When a treasure box is opened, it still looks closed. The opened sprite uses the same image as the closed one, so only the alpha fade tells the two states apart. The opened state should show an actual open chest in the matching colour (equipment, jewel/virus, or other). That way players can see the box has been opened.

Right now TreasureBox picks iBoxColor from the treasure: 1 for equipment, 2 for jewel or virus items, 0 otherwise. It then gives both m_spriteNotOpen and m_spriteOpened the name "Treasure" + iBoxColor + "_0". A comment even notes that the two only differ by alpha. The tweens then fade the opened sprite to 0 and the closed one to 1. The result is that crossfading between them swaps identical images.

The fix is to point the opened sprite at the "_1" frame of the same colour and leave the closed one on "_0". The colour choice and the tweens stay as they are. I'm assuming the atlas has Treasure0_1, Treasure1_1 and Treasure2_1, which still needs a check. The stale comment goes. The existing scene test that expects "Treasure1_0" on TreasureBoxOpened for an equipment box has to expect "Treasure1_1". That test should confirm that the opened sprite's suffix differs from the closed one while the colour index is shared.